The release and configuration-file pages check permissions against a scattered set of old, inconsistently named secured tasks. Release management and configuration-file viewing should be gated by one consistent, area-prefixed set of tasks, so permissions are predictable and grantable per area.

Today the set-configuration-file-version modal requires two tasks, ReleaseManage and ConfigurationFilesView. Sibling pages gate the same kind of work with different names: ReleaseManage, PurgeReleaseData, ManageReleaseTargetDate, ApproveDeployment, ManageReleaseTemplates and Application_ViewConfigurationFiles. The secured-task set is moving to area-prefixed names, so this page has to follow. Otherwise it keeps pointing at names that probably no longer exist, or that differ from what its siblings check. I map ReleaseManage to Releases_ManageRelease and ConfigurationFilesView to ConfigurationFiles_ViewConfigurationFiles. Those are the names the restore, purge, target-date and config-file listing pages are moving to.

The page still requires both attributes, because the user is editing a release and also choosing among configuration file versions. I keep the modal sizing and base class as they are. The mapped names still need a look to confirm they exist in BuildMasterSecuredTask. A test should check that a user holding only one of the two tasks is refused and a user holding both gets in.